In the Hydra Colossal Jackpots HD slot (seen in Zeus1000HD), a spin that wins on no line after a spin that won on several still shows the old "Pays On N Lines!" count on the heat meter, and the payline renderer stays in sold-payline mode. A losing spin should show no line count and leave the sold-payline display off, so the player is not shown wins that did not happen.

At the start of the heat-meter count-up, the code asks the current reel set for its dummy paylines and checks whether the result is non-empty. Only inside that branch does it store the result in pList_CurrentWinningLines. When the spin wins on no line, the field keeps the previous spin's list. The code after the branch then calls SetUsingSoldPaylines(true) every time and sets the heat-meter text from pList_CurrentWinningLines.Size(). So a losing spin that follows a winning one reports the old line count and turns sold paylines on.

My fix is to assign pList_CurrentWinningLines from GetDummyPaylines once, before the check, and have the check read that field. This also stops the dummy paylines from being computed twice. I would rather do that than clear the list in the else branch, because one assignment keeps the field matching the current spin on every path. The renderer flag then follows the list: SetUsingSoldPaylines(pList_CurrentWinningLines.Size() > 0). The else path that calls CheckPayoutStatus is unchanged. The text for an empty list probably comes from the branch after the size check, which still needs a look.

A test should force a winning spin first, using cheat stops that line up a run of Zeus on every reel. It should then force a spin with no line win and assert that the heat-meter text is empty and that the renderer's sold-payline flag is false.